The click event args that ThumbnailControl raises are named and documented as if they describe a cache entry: they carry an "expiry", a "hit count" and a pinned flag. What they actually carry is the clicked item's node id and page index. The plan node mapper even compares graph node IDs against an "expiry". The type and its accessors should describe what they really hold, so handlers read correctly.

Today ThumbnailControl builds the click args from GetPageOffset() and GetPageIndex(), optionally with a pinned flag taken from EmbeddedResourceReader.GetIntValue(1). The args type calls these values expiry and hits, with GetExpiry and GetHits. In ShowPlanNodeMapper, IdFilter.MatchesId compares GraphNode.ID against Id.GetExpiry(), and a comment has to explain that mismatch. Nothing is functionally wrong. The names are misleading, and that is the problem. I'll rename the type to NodeClickedEventArgs, its fields to nodeId and index, and the accessors to GetNodeId/GetIndex, and update the doc comment. I'm choosing a rename over a comment-only fix because the accessor names leak into every handler, and that is where the confusion lives.

The other consumers are ThumbnailControl's event field, AddClicked/RemoveClicked and both raise sites, plus ShowPlanNodeMapper's OnItemClicked and IdFilter.Id. Any other subscriber or caller of GetHits probably needs a search too. The two-argument constructor must still default pinned to false. The argument order (offset, index, pinned) must stay as it is. A test should check that a click yields args whose GetNodeId equals the page offset and GetIndex equals the page index. It should also check that IdFilter still matches the node with that ID.